AI cars decide whether they can change lanes by checking the very first road segment instead of the segment they are currently on, so lane changes react to the wrong traffic and grass. Separately, steering away from grass can index past the last segment near the end of the road. Lane checks should use the car's own segment, and grass avoidance should never run off the end of the road.

In the lane-change logic, `handle` starts at 0, so `segments[handle].CanChangeLane` always queries segment 0. A comment there even notes that segment 0 is checked and not the car's own segment. The result is that `canTurnLeft`, `canTurnRight` and the grass flags reflect the start of the track wherever the car actually is. The fix is to start `handle` at `m_car.GetCurrentSegmentIdx()` and drop that comment. The grass look-ahead that follows already clamps to the road end, but since it continues from `handle` it probably needs a look to confirm it still behaves correctly now that the start is no longer 0.

`AdjustToGrass` loops from the current segment up to current+3 without checking `segments.Count`, so in the last two segments it reads past the list. Adding `handle < segments.Count` to the loop condition stops it at the road end. I prefer this to wrapping the index, because the road is treated as having an end, matching the clamping described for the other look-ahead. The doc comment has to be updated to say this. A test should place a car on the final segment and check that `AdjustToGrass` does not throw, and should confirm that lane permission comes from the car's current segment.